When a screenshot for the current assignment step is inserted into the Word document through quick insert, the assignment hint does not react. The user cannot tell whether the picture reached the document or counted toward the step. I want the hint to say that the step's figure was inserted, with a short quote of its description. Moving to the next step should still wait for the user to confirm it.

The assignment manager already keeps the active plan and the current step index, updates `Status` and calls `Refresh`. It also has `Clip` for trimming text to a length. Nothing connects the quick-insert path to it, so a figure lands in the document while the hint still shows the old status. I am adding two helpers. One decides whether a figure description looks like the current step's result. The other records the insertion in the log and rewrites `Status`.

For the match I reuse `TopicKey` on both sides and compare only the first five letters of each step word that is at least five letters long, so Russian endings don't break the match. The current step's words are taken from the title plus the expected evidence. Steps that don't require a screenshot, or that use manual evidence, never match. Both helpers return early when there is no active assignment, and the match also returns false for blank text. A blank description gives a message ending in a period instead of an empty quote.

I deliberately don't advance the step here, because the user confirms the move. Callers in the quick-insert code still need to be wired. Tests should cover the stem matching, short words being ignored, and the no-screenshot case.